Applying a model to a SQL Server database does not finish. The structure provider refuses three steps outright: the rights-check function, the user functions and the historical-data transfer job. So the model is never marked as applied, and queries from QueryBuilder that call dbo.HasRightShort for types with per-record rights have nothing to call. The same goes for queries that use the duration-adding and OKTMO-trimming helpers. The model should apply fully, with those database functions in place and current every time it is applied. No transfer job should be demanded where nothing defines one.

Right now ProvideSecurityStoredProcedures, ProvideUDF and CreateDalritorHistoricalDataTransferJob each throw NotSupportedException with a message saying the thing is not created in this build. ProvideLargeObjectStructure throws the same way, and I am leaving it alone. I expect ProvideModel runs these steps on its way to FinishPS on the model context, so the exception probably aborts the whole run and NeedPS stays true. That needs a check in the base provider, but it matches what I want the test to show.

For the rights function I am writing dbo.HasRightShort with the signature QueryBuilder uses: user SID, record uid, the allowed-by-default and denied-by-default flags, and the right mask. It should combine rights the way SqlSecurityDataManager does. It collects the rows in dbo.SecurityRightEntities for the record, compared as the lowercased string form of the uid. It takes rows whose SID is the user's, the all-users role SecurityConstants.AllUserRoleSid, or one of the user's roles from dalritor.Array_Roli_SysUser_SecurityRole. The bits of Allowed and Denied are ORed across rows, taking MAX per bit for 1, 2 and 4 because T-SQL has no bitwise-OR aggregate. ISNULL turns "no rows" into 0. When the flags are (1, 0) the requested right joins the allowed set. A right passes only if every requested bit is allowed and not denied, so a denial wins even over the default. A zero mask returns 0. That needs the new using for Dalritor.Core.Security.Data.

The user functions are smaller. dbo.fn_addDuration applies years, months, days, hours, minutes and seconds in that order, innermost first, treating NULL parts as zero, as the expression evaluator does. The order matters around month ends. dbo.fn_trimOktmo strips trailing "000" groups while the length is 5, 8 or 11. An 11-digit code with zero lower levels shrinks to 8 and then 5. It stops at 2 because 2 is not in the list, and an incomplete or nonzero tail is left untouched.

Each function must be current after every apply, so I am adding a small RecreateFunction helper. It looks the name up as "dbo." plus the name in _sqlAdapter.Functions, calls RemoveFunction if it is there, and then runs the CREATE through ExecuteNonQuery. I go through the adapter's own map and removal method instead of raw IF EXISTS/DROP text. That keeps its notion of what exists consistent, and it lets a mocked adapter observe the drop. Skipping creation when the function already exists would leave stale definitions behind after the logic changes, so I don't do that.

For the history job I am making the method a no-op, not inventing one. History rows are written straight into the history schema by QueryBuilder when an entity is saved. Nothing says what a job would move or on what schedule. A comment on the method records that reasoning, so the empty body does not read as a gap.

The test should run ProvideModel against a mocked ISqlAdapter that returns empty maps except for a Functions map already holding dbo.HasRightShort, and record every ExecuteNonQuery text. It should verify that RemoveFunction is called with the existing function. It should check that CREATE statements for HasRightShort (with its full parameter list and the SecurityRightEntities read), fn_addDuration and fn_trimOktmo were issued. Finally it should check that FinishPS is called and NeedPS ends false, which pins down that the run now gets all the way through.